On the travel agent account page, a postback sent after the session has ended is still handled. Updating profile details then fails on the missing session user, and paging the booking grids still runs. When the session is gone, these postbacks should just show the sign-in prompt and change nothing, so stale forms can neither save data nor crash the page.

Today btnUpdate_Click builds its update statement using Session["UserName"].ToString(), so a post from an expired session dereferences null. GV_BookingReq_PageIndexChanging and GV_BookingReqCon_PageIndexChanging reload bookings with no session check. The page probably already emits the OwnerLogin.aspx?value=1 modal when the session is missing, so those handlers only need to return early when Session["UserName"] is null and let that existing response show. I prefer this to wrapping each handler in try/catch, which would hide the cause. While in this file, I'll also make the empty catch in the profile-loading handler clear the view, show the message and send an error mail, as the other handlers do.

In tests, I want a fresh client with no cookie that posts back the page HTML from a logged-in browser. That means the test Browser's Html setter must become public. For paging, posting "Page$1" to the grid should return the sign-in modal. For the update, posting a changed first name should return the modal, and the database should still hold "Kavya".